On the report filter screen, ticking any single filter applies every Origem, Destino and Situação entry as a restriction, including the ones the user left unticked. For example, selecting one origin company also narrows the results by every destination and situation listed, so the report shows far fewer records than it should. Filtering should depend only on what the user actually selected. A key with nothing selected should not restrict the results at all.

Today the block is entered as soon as any entry in listaFiltros has sel set. Inside it, though, the three key checks and the id lists for "Origem", "Destino" and "Situação" look only at chave and ignore sel. Every entry under a key is therefore treated as chosen, and registros is narrowed on IdEmpresaSincOrigem, IdEmpresaSincDestino and IdSituacoesItens by the full list of ids, not the ones the user ticked. The fix is to require it.sel in both the Any check and the Where that builds listaIds for each key. Then a key with no selected entries is skipped entirely and does not filter, while a key with selected entries filters only by those ids. The existing behaviour stays as it is otherwise: ids under one key are OR-ed through Contains, and different keys are AND-ed by chaining the Where calls. I am not adding a shared helper for the three repeated blocks, to keep the change small. I also need to correct the comment, which currently describes the unselected entries being applied.

The outer guard keeps its meaning: when nothing is selected, no filtering happens. Other keys may be handled elsewhere in this method, and I should check whether they have the same problem. Tests should cover four cases. Selecting one Origem returns all destinations and situations for that origin. Selecting entries under two keys intersects them. Two Origem ids return either origin. Selecting nothing returns everything.